The UI test classes each carry their own reflection code for raising protected On… event methods. Some call MiniOrdner.Ausloesen, others have a private Ereignis helper, and one invokes GetType(Control).GetMethod inline. The naming and signatures differ from class to class. All UI tests should raise events the same way, through one shared form, so that the tests stay short and consistent.

The Fronius simulator test raises events through MiniOrdner.Ausloesen. It passes the full method name, such as "OnMouseDown" or "OnScroll", and always an explicit argument, even EventArgs.Empty for a scroll. HauptformTests has its own Ereignis helper that prepends "On" and defaults the argument. SmarthomeTests has another Ereignis that only looks up methods on Control. StatusTests calls GetMethod inline. I want one shared Ausloesen that every test class can call unqualified. It takes the full On… name and an optional EventArgs that defaults to empty. Looking the method up on the target's own type, not on Control, lets it handle timers as well as controls.

Here I drop the MiniOrdner qualifier and the EventArgs.Empty arguments. Whether MiniOrdner.Ausloesen remains needed elsewhere still needs checking. The test should still confirm that the right-click on PictureBox1 opens FRM_Fronius, and that scrolling shows "55 %" and "-300 W".